Deleting a project from its row in the project list reloads the list, but the remaining projects then lose their session and location counts. The counts should stay correct after a delete, matching what a normal page load shows, so the list stays trustworthy.

Right now the delete handler does its own reload inline. It publishes ProjectSwitchedEvent, sets RefreshingList, calls GetRalvitraProjects, replaces Projects, sets HasData, and catches and tracks any exception. The comment in that block admits the problem: this reload does not fill SessionCount or LocationCount, which only OnPageLoad fills. So after a row delete, rows like "Bridge" would probably show zero counts until the page loads again. I could copy the count-filling into this block, but that would be a second copy of the load logic that can drift. I would rather call OnPageLoad directly. OnPageLoad catches errors itself, so DeletingProject is still cleared and ProjectDeleteCommand re-raised even if the reload fails.

It is worth checking that OnPageLoad handles RefreshingList, HasData and LoadProjectsCommand.RaiseCanExecuteChanged the way the inline code did, or the busy state could stick. A test should create a session under one project, delete a different project from its row, and confirm the survivor still shows its session count, e.g. "Bridge · 1 · 0".